In Monster.OnDeath, the variables `shuzhi` and `tips` have unclear names. They hide that they hold a kill multiplier and the chance of a doubled kill. Rename them so the double-kill logic reads clearly to maintainers. Game behaviour must stay exactly the same.

Today OnDeath resets the public property `shuzhi` to 1. It then computes `tips` as 0.1 times the selected hero's skill level at index 4. If Utility.Probability succeeds on that value, `shuzhi` becomes 2 and an "X2" tip is shown. GameManager's KillNumber then grows by KillNumber times `shuzhi`. Neither name tells a reader what the value means. I will rename the property to `killMultiplier` and the local to `doubleKillChance`. The arithmetic, the probability call and the tip stay as they are.

`shuzhi` is a public property, so every reader outside this class has to change with it. MoneyMonster overrides OnDeath and multiplies its gold by it after calling base.OnDeath, so it needs the same rename. I should search the project for any other subclass or caller still using the old name, because the build will fail on one. No behaviour changes. Any test should only check that the kill count, and a MoneyMonster's gold, still double when the multiplier is 2 and stay the same when it is 1.